The KP enum duplicates the key codes that VMCstatus.Kpressed reports as bare literals (1, 10, 11). If the status side changes a code, the enum silently drifts and key handling breaks. The enum should always match the values VMCstatus actually uses.

KP currently hardcodes B1_PROGRAMMING as 1, B10_PLUS_TEN as 10 and B11_XDATAAUDIT as 11, while VMCstatus.Kpressed is the real source of those codes. Keeping two independent copies means nothing ties them together. I want VMCstatus to own the meaning of each Kpressed value as named constants, and the enum to refer to them. C# lets an enum member use a const as its value, so the enum can keep its shape, names and underlying int type, and callers that cast Kpressed to KP keep working. B0_NO_VALUE stays a literal 0.

This means VMCstatus must expose const ints (KpressedValProg, KpressedValFreeVend, KpressedValShowDataAudit) with the current numbers. Other code in VMCstatus that compares Kpressed against literals probably should switch to those constants too, and that still needs a look. A test should assert that each KP member's integer value equals 1, 10 and 11. It should also check that a Kpressed value read from status casts to the expected KP.